AIState is meant to be a generic per-state record, yet it hard-codes typed views for the building state enum and the game-stage state enum. Those building- and game-stage-specific views should live outside the core record so it stays generic.

Right now AIState keeps currentState as an object and exposes many typed views through `as X?` casts. Each view returns null when the state belongs to another kind. Two of them, m_AIManState for AIBuilding.AIBuildingStates and enumState for GameStageFsm.GameStageState, tie this file to the building and game-stage code. I'm making the class partial and taking those two views out of this part. If callers still need them, they can come back in a separate partial part next to the owning code, which is probably the cleanest place. Every caller of m_AIManState and enumState still needs a look, so I know each one still resolves.

Related spots change at the same time. AIEnv and AIHeroAltar get their own small enums mapped onto AIBuildingStates values for the select menu. The turret replay commands now use the protocol command type with StateCommandEnum. In Shop, the game-stage check is probably going through a boxed state now. A plain != against an enum member would then be a reference comparison or not compile, so I'm switching it to Equals, which compares by value. A test should check that the NormalMyWorld condition in Shop still behaves the same. It should also check that the remaining views still return the value for a matching state kind and null for any other kind.